Every localized or looked-up string in the bottom-scan setup tool goes through a method on the shared string lookup class whose name is meaningless. It appears in message boxes, XML queries, dictionary keys and form designer code. That makes the code hard to read, review and search, and a reader cannot tell at a glance that the call just fetches a string by its numeric id. The method should have a plain, descriptive name at every call site. What each call returns and how the tool behaves must not change.

Right now every looked-up string in this file comes from `ResourceStrings.StringLookup.mrRLEuaT3e(int)`, passed a numeric id such as 7532, 7544, 8104 or 154. In `ExtractSdsResult` the result supplies the XPath for `SelectNodes` and `SelectSingleNode` and the attribute name checked on the data node. The same call gives the marker that decides whether `SdsResult` is kept or cleared to null. It also gives the error texts passed to `MessageFromException`, the four keys of the calibration dictionary, the Euler order assigned to `Calibrator.EulerOrder`, and the label texts used when calibration succeeds or fails. Other files use the same method in the same way, including form designer code for control `Name` and `Text` properties. The name of the method is unclear and tells the reader nothing about what it does.

The need is readability, not a defect. Each call is really "look up string number N". With an opaque method name, every line reads as noise, and searching for string lookups across the project is awkward. I want to rename the method to `GetString` so that a line like `detailLabel7.Text = ... GetString(154)` says what it does.

I am choosing a straight rename over the other options the code suggests. I could add a `GetString` wrapper that forwards to the old method, but that leaves two names for the same operation, and callers would drift between them. I could replace the numeric ids with literal strings or named constants, which would be far more readable. That would mean reading and re-keying the whole string table, though, and it changes far more than a name, with a real chance of altering a query path or dictionary key. A pure rename leaves every id and every returned value exactly as it is. The XML parsing, the marker check on `SdsResult`, and the exact texts shown to users stay unchanged.

The rename has to reach every caller, or the build breaks. That covers the method definition on `StringLookup` and the call sites in this file. It also covers the other forms and dialogs, among them designer-style `InitializeComponent` code, the tool-runner code that builds `WaitingDialog` and `ArgumentOutOfRangeException` messages, and the backup and installation message code. I still need to check a few things. Does `StringLookup` already have a member named `GetString`, or an overload that would clash? Does anything reach the lookup method by name through reflection or a string? `MessageFromException` calls `GetProperty` with a name that itself comes from the lookup. That is a lookup result, not a reference to the method, so the rename should not affect it, but I will still confirm nothing else refers to the method by its name as text.

There are a few edge cases. Ids are passed unchanged, so any id that currently yields an empty or unexpected value will behave the same afterwards. I am not touching that behaviour. The `Console.WriteLine(xmlID.InnerText)` and the null handling around `xmlAttr` stay as they are. Culture-dependent formatting such as `ToString("N")` and the format string fetched for `DPMM` is not part of this change.

A test should pin down that the rename is behaviour-neutral. For a representative set of ids used here, such as the XPath ids, the calibration dictionary key ids and the failure label id 154, `GetString` should return exactly what the old method returned. The calibration dictionary should contain the same keys. `ExtractSdsResult` should yield the same result for a sample XML document. Beyond that, a clean compile of the whole project is the main check that no caller was missed.